Dragging members onto the main form does nothing useful. The drop handler only accepts text-format data, yet it expects the payload to be a list of member ids. A text payload fails that cast and comes through as null, and real member drags are ignored. Dropped members should load when the drag carries member ids, as the member grids now supply them.

Separately, opening the education list or the group list when its tree is empty should open an empty list, not fail on a missing focused node.

HandleFileDrop checks e.Data.GetDataPresent(DataFormats.Text) and then reads GetData(DataFormats.Text) as int[]. Text data never comes back as an int array, so the "as" cast yields null and that null is handed straight to LoadMembersByIds. A drag that really carries ids is never accepted at all. The grids now drag the chosen rows' MemberIDs as an int[], and the trees' drag-over test now checks for "System.Int32[]". So the drop side should gate on that same format name and read the payload under it. Both the outer check and the inner check plus GetData need that name. Keeping it identical everywhere is what makes drag and drop agree. Accepting text as well would only bring the null path back. The doc comment should say plainly that member ids come in as an int[].

In the two list openers, getDescendant is called on eduTreeList.FocusedNode and groupTree.FocusedNode without any check. When there is no course or no group, FocusedNode is null, and getDescendant probably fails on it. The simplest fix is to skip setting DescendantNodes when there is no focused node. The form then opens with its default, which should show an empty list. Whether the list forms really treat an unset DescendantNodes as empty still needs a look.

Tests should cover three things. Dropping an int[] of ids calls LoadMembersByIds with those ids. A text-only drop is neither accepted nor loaded. Opening either list with an empty tree shows an empty form and raises no exception.